The shell tests wait for an exec job to report "Completed" using a hand-written polling loop with a fixed retry count and delay. This wait logic is duplicated and hard to keep consistent. I want one shared, readable way to wait for asynchronous conditions across the tests.

Right now, after posting an "exec" request to ShellHost, the test polls `received` in a for loop. Each pass checks whether any body contains both the job id and "Completed". On each failed check it asserts `waited < 500`, with the type and the joined received bodies as the message, then sleeps 20 ms. Only after a match does it clear `received`. This inline pattern is verbose, and similar loops elsewhere in the tests probably drift apart in their limits and messages.

I'll swap the loop for a call to a shared `Eventually` helper that takes the predicate and awaits it. The helper itself, and any other call sites that move to it, live outside this spot and still need a look. I keep taking a snapshot with `ToList()` inside the predicate, because `received` is filled concurrently. One thing I give up is the diagnostic message with the type and received bodies, unless the helper reports something comparable on timeout, so I should check how it fails. A failing exec should still time out rather than hang.